Passed knowledge controls have no journal on the hosted service. A caller cannot ask which controls an employee has passed, and cannot take a wrong entry out of that list. We want a journal behind POST /knowledge-control/journal/filter and POST /knowledge-control/journal/delete. It should list only results that were actually passed, not scheduled ones, and show the control's title and the employee. Delete should report per id whether each entry was removed or not found. An unknown employee in the filter should be refused. This behaviour needs end-to-end coverage against a real hosted service, like the other endpoints have.

The service tests set things up in the constructor. Each test gets a node and schema of its own from AppHostStarter.CreateModule. The tables are exported with SchemaExport, the session manager is released, and the server is started at _baseUri. The module is only a local variable there, so a test has no way to reach its database afterwards. Existing tests seed everything through service calls. The journal, however, reads profile results, and no endpoint of the kind these tests already use creates a passed result directly. So I keep the module in a field, _module, and seed rows through its session manager.

Seeding goes through ISessionManagerProvider.GetSessionManager(). I save an employee, a profile and two passed ProfileResultSchema rows, with DatePassed set to the day before yesterday and yesterday and IsPassed true. I also add one scheduled row that has NextDate and IsTemporary set but no DatePassed. The journal service filters on not deleted, not temporary and DatePassed not null, so that row must not show up. I flush and then release the session manager. The service works in its own unit of work, so the data has to be written before the HTTP calls and no open session should be left holding it. Timestamp is set on every row, probably because the mapping requires it; I still need to check that.

There is a naming problem. The domain Employee and Profile entities probably clash with same-named types brought in by the contract or exam-schema usings. I alias them as LearningCenterEmployee and LearningCenterProfile rather than fully qualify every use. System.Linq is needed for building and comparing the sequences.

The assertions need to pin down a few things. First, filtering by the employee returns exactly the two passed ids in order. The service orders by Id, and the ids are probably assigned in insert order, so comparing sequences is fair. Second, each record carries the profile name "Fire safety" as KnowledgeControlTitle and the employee's id. Third, delete is exercised with one real id and -1 in a single request. I expect DeletionResults of Deleted then NotFound, in request order. I should check that the delete part of the service really keeps that order. Fourth, after the delete, the same filter returns only the second id. That shows the delete marks the row out of the journal rather than just answering yes.

The refusal case mirrors the existing employee-position test. When the filter names an employee that does not exist, the service throws InvalidOperationException with "Employee doesn't exist". The client should then see a WebServiceException with status 500 and that text in ErrorMessage or Message. This relies on the routes /knowledge-control/journal/filter and /knowledge-control/journal/delete being registered as POST in the host configuration. It also relies on a JournalServiceClient in the client library that posts JournalData and DeleteFromJournal. I need to confirm that client exists, or add it, before the test can compile.

I leave some filters uncovered for now: the position filter, the date bounds and paging. The employee filter, the temporary and not-passed exclusion, the title lookup and delete are the core of the journal, and one test can hold them without a lot of seeding. Sharing the schema per test instance keeps the rows isolated from the other tests, so the fixed names and dates do not collide.